The `#if REPEAT` guards in the model classes carry a trailing comment that names where the guarded member is "built in". Many of these comments point to the wrong place. In the ChangeOfNameAttachment model they still name `_gen_ChangeOfNameAttachmentModels.cs`, and other models name things like `DTO_.cs`, `_clsDTO.cs`, `_mybHtml.cs`, `0PaymentGatewayRedirect.cs` or doubled `.cs.cs` names. Anyone who follows these comments to find the real definition of a duplicated member goes to the wrong place. Every guard comment should name the partial class file that actually holds the live definition.

In this ChangeOfNameAttachment partial class, several members are wrapped in `#if REPEAT` so they are left out of the normal build. They are `SysRowVersion`, `SysRef`, `ToStringUrlParameters`, and the two navigation properties, `ChangeOfNameChangeOfNameFK` and `ChangeOfNameAttachmentTypeAttachmentType`. Each guard says the member is "built in `_gen_ChangeOfNameAttachmentModels.cs`". The members that are compiled are a different set: `IsDeleted`, the private backing fields, and the methods that call `ToStringUrlParameters`. The live copies of the guarded members probably sit in the partial file that holds the text and navigation members for this entity. I want each guard to name that file, `ChangeOfNameAttachment.TextAndNavigation.cs`, so readers can find it.

I am only changing comment text. The `REPEAT` symbol, the guarded member bodies and the attributes such as `InverseProperty`, `ForeignKey` and `MaxLength` all stay as they are. Compiled output therefore cannot change. I considered deleting the dead `#if REPEAT` blocks altogether. I decided against it because they act as in-place documentation of the member shapes, and removing them is a bigger change than a reference fix needs. Each model gets its own target name. Some other models, such as PaymentGatewayRedirect and VesselOwnershipAttachment, point at a `.Mapped.cs` file instead of `.TextAndNavigation.cs`. In each case the name should match the partial that really declares the member.

The Search-bearing sibling of this model uses the same old reference, so it gets the same new name. The other models with stale names get their matching partial names, and I still need to check each one against the partial file that actually declares the member. There is no behavior for a test to check. The useful check is that the build without `REPEAT` defined still succeeds. A second check would be a script that confirms every "built in X" comment names an existing file that declares the guarded member.